When the converter's main window first opens, its layout is off. The navigation pane on the left does not reliably come up at its intended 270-pixel width. The message list and preview area start from the wrong geometry. The read-only header fields in the preview, which are anchored to stretch with the panel, end up the wrong width once the window reaches full size. The window should open already laid out as designed, with the header fields following the panel's width. This matters because users read message headers there, and the UI tests drive this window directly.

The form builds its control tree in code. Almost every container is docked: mainPanel, splitContainer, roundedPanel1, naviBar, contentPanel and roundedPanel2 fill their parents, and messageListView docks to the top with a height of 260 and a width of 900. Docking only takes effect when a layout pass runs. Until then each control keeps its default size. The setup ends with ResumeLayout(false) and never calls PerformLayout, so the settings that depend on size are applied against those small defaults. SplitterDistance = 270 is set while splitContainer is still tiny, so it is probably clamped. The header text boxes are placed at 72 plus an 820-wide bounds and anchored left and right. Anchoring records the distance to the right edge of headerPanel at the time the anchor is set, so a wrong initial container size gives a wrong stretch once the real size arrives.

I could add a SizeChanged handler or set the splitter later, in OSTConverter_Load. Instead, I'll give each docked control its designed size up front: 1200 by 716 for the main panel and split container, 270 by 716 for the navigation side, and 926 by 716 for the content panel. The message list gets 926 by 260, and the preview panel below it gets 926 by 456. I'll also call PerformLayout after ResumeLayout(false). That way the splitter distance and the anchors are computed against real sizes, and no second path fixes things up later. The 926 width follows from 1200 minus the 270 pane and the splitter width, and the list's separate Height and Width assignments collapse into one Size. These numbers have to agree with the form's client size, which I still need to check so the sizes do not drift from what docking produces.

I also want the header text boxes to be Multiline. A single-line TextBox sizes its own height from the font and ignores the 22-pixel height in its Bounds. Multiline keeps the bounds as given, and it shows header values that contain line breaks, such as long recipient lists, instead of cutting them into one line. They stay ReadOnly.

For tests, the existing UI harness, OnUiThread with WhenOpen and Get<T>, can open the main window and check a few things: the splitter sits at 270, messageListView spans contentPanel's width, and every header text box stays inside headerPanel with its right margin intact after the form resizes. Other files are changing alongside this one; they touch the test harness's dialog driver and the export tests, and they add a ProgressWindow abort test.